The chat-pill overlay code is hard to read because most of its methods take parameters named p, q and r. For example, UpdatePills takes the stacks, the anchor window and a show flag, and WheelHookProc takes the hook code and its two message parameters. Nobody can tell which is which without tracing the callers. A few spots have the same problem: a separator built as a char cast, and pattern variables called win2 and was2. I want the file to say what each value is, so that later work on pills and the wheel hook is safer. Behaviour must not change at all.

The overlay works out which windows get a count pill and which sidebar rows get a row pill. Nearly every method names its parameters by position. FindTitledWindow and FindChatAppWindow take a note as p. UpdatePills takes the stack list, the panel's anchor window and a show switch as p, q and r, and it passes the list and the switch on to UpdateRowPills, where the same two arrive as p and q. GetSidebar takes a window handle and a set of row names as p and q. SetWheelHook takes a single boolean p. WheelHookProc takes the hook code, wParam and lParam as p, q and r, and BringToFront takes a handle as p. Because the letters shift meaning from one method to the next, q is the anchor handle in one place and the show flag in the next. That is the real reading hazard.

My plan is a rename only. Each parameter gets the name of the thing it holds: note, stacks, anchorHwnd, showPills, hwnd, names, on, code, wParam, lParam, snapshot. Another option would be to wrap the hook arguments in a small struct, or to split UpdatePills into its parts. Both would change signatures and structure for little gain. Plain names keep the change mechanical and easy to check.

Three small expressions get the same treatment. RowSignature builds its separator as ((char)124).ToString(). The doc comment above it already says the signature looks like "10|42|74", so a literal "|" says the same thing directly and gives an identical string. In the scan callback, the pattern variables win2 and was2 become fresh and last, which reads as "the new snapshot equals the previous one". In WheelHookProc, the comparison against 0x20A and 0x20E can drop the explicit nint cast, because the int literal converts implicitly and the comparison keeps the same meaning.

The main thing to watch is control flow in UpdatePills. The anchor check is an else-if tied to the line that falls back to FindChatAppWindow when the titled match is zero. So the anchor window is skipped only when the titled search found it, and a window found through the app-wide fallback is never compared against anchorHwnd. A rename must leave that pairing exactly as it is. I am not trying to change it here.

In GetSidebar, the queued callback declares its own w with out var, alongside the outer w. Everything the lambda captures (hwnd, names, key, queue) keeps the same value under its new name, so the background scan and the UI-thread update behave the same. The dispose or reset path and the _reading and _sidebars bookkeeping are untouched.

Outside this file, the callers of UpdatePills probably pass arguments by position. That is worth a quick search for named arguments, which would break with the new names. Nothing else should need to change. Tests should confirm that nothing moved. RowSignature should still produce "10|42|74" for rows with those tops. A wheel message over a listed rectangle should still trigger OnWheel, and a negative code should still go straight to CallNextHookEx. UpdatePills should still skip a titled match equal to the anchor handle, still count a chat-app fallback window even when it equals the anchor, and still show nothing when showPills is false.